When all mods of a profile are uninstalled, the launcher closes the running game first. Today every javaw process is treated as the game and killed, so unrelated windowed Java programs get killed too. Only the actual Minecraft game should be stopped.

In MinecraftKiller.IsMinecraft, any process named javaw returns true right away, without a command-line check. Only plain java processes go through the command-line filter. That is too broad. Many desktop Java apps run as javaw, so the uninstall_all_mods path, which kills the game before touching the mods folder, can take out a user's IDE or other tool. The fix is to drop the javaw shortcut so javaw falls through to the same command-line filter java already uses. A process named Minecraft still counts without a check. I keep the filter itself as it is, and I should confirm it recognises the game's javaw launch.

For the test, in the existing uninstall scenario I start a harmless javaw process before the call. It is a copy of /bin/sleep, made executable and run with an argument of 60. After uninstall_all_mods returns 3, I assert that this process has not exited. Then I kill it myself so it does not linger.